The turn timer reads the active player and turn deadline from a message shape that the server no longer sends. It expects per-player Kongregate IDs and per-player deadlines under user data, but messages now carry a match state and one match-wide deadline. This parser needs to follow the new message format so the timer keeps working.

Right now the parser takes the first player with isActive from message.matchSpecificUserData.players. It sets turnEnd from that player's turnEnd and gets the username by passing kongregateId through MessageDataUtility.ParseKongregateUserName. If no player is active, it returns false with DateTime.MaxValue. The message now puts players under matchState. The deadline is one turnEndsAt Unix timestamp on the message itself, and players are identified by uid. So I read players from message.matchState.players and take the deadline from message.turnEndsAt through DateTimeExtensions.FromUnixTimestamp, which I am making an extension method on ulong. I use player.uid directly, because there is no Kongregate name to parse any more.

The no-active-player branch stays unchanged. The sibling parser with the same logic needs the same edit. A test should check that the first active player's uid is returned, that the deadline converts from milliseconds, and that false comes back when no player is active.